The game declares game over too early. In OneMiss mode the game ends as soon as the ball is kicked out, and in TimeTrial it ends the moment the clock reaches zero, even while the last ball is still in flight. Players never see that final shot land. The game should end only once the ball has actually gone out, that is, when it reaches the out trigger. Restarting a game must still leave every listener firing exactly once, so a restarted game reports a single game over, not several.

Today the tests expect `gameOvers` to reach 1 directly after `KickOut()` in the OneMiss test. In the TimeTrial test, running the engine past the time limit is enough to raise it. So the game-over path is tied to the miss or the timer rather than to the ball's exit. I want the decision deferred: a miss or an expired clock only marks the game as ending, and the real game over fires when the ball enters `outTrigger`. The Balls test already kicks out and then enters `outTrigger` before it checks `gameOvers`, so that flow should keep working as it is.

For TimeTrial, the tests should run the clock out, enter `outTrigger`, run a little longer, and only then expect `GameManager.Time` at 0 and one game over. `GiveOneMoreChance` should still reset the time to 0.5 and lead to a second game over after 0.6 more seconds. I need to check that this second ending still happens without a fresh out-trigger entry; the test expects it to. The earlier assertion that the ball's velocity is zero after a goal likely no longer applies, because the ball may keep moving toward the out trigger. I'll drop that check rather than pin it.

The restart test loads the "Game" scene twice with one ball and expects one game over. With the ball now needing to exit, it no longer stands on its own. I'll fold it into the Balls test by loading the scene and starting the game twice before the normal scoring sequence. That test then checks that listeners are not duplicated after a restart while going through the new out-trigger-driven ending, and the name should say so.